When an IBAN field is restricted to SEPA-only, as for the payee IBAN of a SEPA payment, there is no test showing that leaving it empty passes validation. The schema makes that field optional. An empty value should be accepted, and a valid German IBAN should still validate.

Only a test is changing here, so the behaviour I need to lock in is what IbanComponent.Validate returns with OnlySEPA set to true. When the field is empty it should return true, because for a SEPA payment the payee IBAN may stay blank where the schema allows it. A well-formed IBAN such as DE89370400440532013000 should also still return true. I have not checked how Validate treats emptiness when OnlySEPA is on. That still needs a look, and if the test fails, the component is the thing to fix.

To construct the component I need a FormPanelImpl. A small sealed EmptyPanel with a no-op OnFormCreate is enough. I also subclass IbanComponent and override SetInput to do nothing, which probably keeps the test independent of any real UI input. The test covers both cases, empty and valid, so a later change cannot pass one while breaking the other.